In the yi shou result panel, the battle-won branches look up the JuQing end panel's GameObject and store it in a local called `script`. The name reads as though it holds a component rather than a GameObject, next to the real component in `endScript`. This panel, and the other battle and diplomacy panels, should use local names that say what they hold, so the flow is easier to follow. Behaviour must not change.

In both places where `mBattleResult == 1`, the code finds "BuLuoEvents" and then its child "NextYear_Action_JuQingEnd_Panel". It keeps that GameObject in a local named `script`, then fetches the `NextYear_Action_JuQingEnd_Panel` component into `endScript` and calls `SetInfo(1)`. Having `script` and `endScript` side by side, one a GameObject and one a component, makes it easy to mix them up. I'll rename the local to `endObj`. That matches the `recheckObj` and `battleObj` names I'm giving the GameObject locals in the sibling panels, and it keeps `endScript` as the component.

The change is a pure rename, so the order of calls in each branch stays the same. The first branch still gets the component and then activates through `endScript.gameObject`. The second still activates the object before reading the component. I'll keep that ordering difference as it is, to avoid any behaviour change. The same kind of cleanup is going through the related battle, MingSheng, YiShouComing and WaiJiao files. No test is needed beyond checking that the project compiles and that the panel still opens after a won battle.